When printing address labels (あて名 mode), the saved printer offset adjustments are ignored. The offsets always start out empty, so any calibration a user saved for the label printer is lost, and labels print misaligned. Address printing should honor the saved offsets, as the other modes do.

In the mode-loading switch, every other branch fills PrinterAdjust from the saved settings. The あて名 branch is the exception: it reads the paper feed, orientation, paper size, page scale and page location from the address settings (AddressPaperFeed, AddressOrientation, AddressPaperSize, PageScaleAddr, PageLocationAddr), but sets PrinterAdjust to an empty RectangleF. A comment there and the doc comment on the PrinterAdjust property both state this, so it is written-down behaviour rather than an oversight. Still, it means whatever offset the user sets for the label printer is dropped on the next load.

The fix is to read cm.Setting.PrinterAdjustAddr in that branch, following the Addr-suffixed naming used for the scale and location. I also need to update both comments so they no longer describe empty offsets. I should check that PrinterAdjustAddr exists in the settings and is saved when the user changes it in address mode. If it is not, the read fails or always returns zero. A test should save a non-zero offset, load あて名 mode, and expect that offset back.